The weapon upgrades view has no way for a tutorial to point at a tier upgrade plate, such as the evolve or upgrade-all plate, and take over its buy button. Today a guided step can't highlight the plate, and pressing its button always runs a real purchase. The tutorial needs to focus that plate and have the next press run its own step instead of buying.

Right now TierUpgradePlate.OnBuyButtonPressed goes straight to Env.play.TryToBuy with the upgrade ref, the screen's entity, the store item and the chosen currency and price. It then calls back into _screen.Buy. Nothing lets outside code step in. Other tutorial-driven buttons probably already implement ITutorialButton, so I'll make the plate implement it too, though that interface's exact members still need a look. From the interface's shape I expect a focus widget getter and a way to override the button handler. I'll expose a focusWidget field for highlighting, plus a buyButton transform so the tutorial or layout has the button's position.

The override should be one-shot. When a handler is set, the next press clears the field first and then invokes the handler, skipping the buy entirely. Clearing before invoking matters: the handler may set a new override, and that one must survive. Later presses buy normally, so a tutorial can't leave the plate stuck. The subclasses WeaponEvolvePlate and WeaponUpgradeAllPlate inherit all of this. The prefabs need focusWidget and buyButton assigned, otherwise the tutorial highlight gets null. A test should check three things: after an override, one press runs the handler and not TryToBuy; the following press buys; and with no override, behaviour is unchanged.